The SDK setup code names the add-in's own folder `rhinoFolder`. That is misleading, because the path is the folder of the executing add-in assembly. A second method also declares the same local and never uses it. Clean both up so readers aren't misled, without changing behaviour.

In `CreateSDK`, the folder is computed with `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`. It is passed to the `RUISDK_5_4_1.RUISDK` constructor with `useDev` and the "ruiSDK_5.4.1" name. That path is wherever our add-in DLL lives, not a Rhino installation, so `rhinoFolder` points readers the wrong way. I'll rename it to `addinFolder`, which says what it holds. The later method that builds `BuildInfo` and calls `SetProductData` computes `rhinoFolder` again and never reads it. Removing that line is simpler than renaming a dead variable.

Neither edit should change behaviour. The constructor gets exactly the same expression, and the removed local had no readers. This fits the other naming cleanups going in alongside it, such as `AttachEventsToAllDocuments` and the `previousSuppressionState` spelling fix. A check should confirm the SDK is still constructed with the add-in folder and that the product-data call still behaves as it did.